The Skype transaction interface has no way to look up a single SIP domain by its id. It also cannot list the registrar pools serving SIP domains, either across all of them or for one organization. Controllers that handle Skype users need these lookups to check a user's SIP domain and pick a pool. Both reads should be reachable through the interface.

Today the interface can record a Skype organization along with its SIP domain, but it cannot read a SIP domain back or say which pools serve the domains. Callers that receive a sipDomainId, or that have to offer pools for an organization, have nothing to call through the interface. I am adding three members: GetSipDomain(int), which returns null when the id is unknown, and two GetServerRegistrarPool overloads, one with no arguments for every domain and one filtered by organizationId.

The schema has no separate pool table. Each SipDomain row carries a ServerRoleId, so I group the domains by that role. Each group becomes a ServerRegistrarPoolDto whose ServerPoolId is the role id, and its SIP addresses are the domain names. Tests should check that an unknown id gives null and that domains sharing a role fall into one pool. They should also check that the organization filter leaves out other organizations' domains, and that an organization with no domains gets an empty list.